The level setup in the manager script is hard to read. The loop that finds and hides the 24 level objects is crammed onto one line inside a stray block with a temporary variable. The car placement code also makes an assignment that is immediately overwritten. Tidy both so the code is easier to maintain, without changing behaviour.

In initialize_levels, the loop over i from 0 to 23 sits inside an extra brace block. It declares a separate int r set to i + 1, then finds "level" + r and deactivates it, all on one line with a trailing semicolon. I want it as a normal multi-line for loop that builds the name from (i + 1) inline. That drops r and the pointless block, and keeps the same lookups, the same order and the same SetActive(false) calls. The parentheses around i + 1 matter: without them the string concatenation would append i and then "1". The doc comment already says each level is found before it is hidden, so a missing object would still fail at SetActive as it does now.

Further down, position is set to a zero Vector3 and then immediately reassigned from carposition.transform.position. The first assignment is dead, so I remove it. Nothing observable changes. A quick play test should confirm all 24 levels start hidden and the car still spawns at the carposition.